The timer callback that turns off TopMost is named topMostTimers_Elapsed. It handles a single timer called topMostTimer, so the plural name is misleading and breaks the usual control_Event convention. Rename it so the name matches the timer it serves.

In two places the form sets TopMost to true, creates a one-shot System.Timers.Timer of 2000 ms with AutoReset false, hooks its Elapsed event and starts it. One is a branch of a switch, the other a separate method. The handler is topMostTimers_Elapsed, and it simply calls DisableTopMost, which its comment says marshals back to the UI thread because Elapsed fires on a pool thread. The stray "s" suggests several timers, but each subscription hooks one local topMostTimer, so topMostTimer_Elapsed is the honest name.

This is a pure rename with no change in behaviour. Only the method declaration and the two subscriptions need to change. I should search the project for any other reference to the old name, such as designer code or reflection, to be sure nothing else breaks. No new test is needed. A build confirms the rename, and the existing behaviour of TopMost dropping after the delay should stay as it is.